The report viewer's open modes, chart creation types and report types go by several inconsistent names. Different parts of the code refer to the same launch path as Object_Viewer or DataNoXML, as Scheduler or NoDataNoCriteria, or as Otr_Viewer or DataAndCriteria, and report types appear as Agent, Agent_Performance and AgentActivity. This makes it hard to tell which path a check guards, especially the unattended scheduler path, where dialogs must never appear. Each mode and type should have one descriptive name that says where the report was opened from or how the chart was created, and every file should use it.

Main reads the command line and picks an open mode. Five arguments mean a launch from the client GUI, currently tagged Object_Viewer. The scheduler form sets Scheduler before it parses the F, P or V override, so a parse failure there is still handled quietly. An existing .otr file path sets Otr_Viewer. After that, three separate checks compare against Scheduler to decide whether a MessageBox may appear. Elsewhere, the views test the same mode under other names. The data view switches on DataWithXML, DataAndCriteria, DataNoXML and NoDataNoCriteria, and it suppresses its template and dataset error dialogs on NoDataNoCriteria. The chart view skips building its right-click menu on OpenExisting. Because one launch path goes by several names, each reader has to work out which names are probably aliases of each other. That is the real problem.

I want one vocabulary based on origin. Here that is OpenFromOTClient, OpenFromScheduler and OpenFromStandaloneLaunch, with OpenFromDialogMode for the dialog path that the data view handles. For chart creation I will use CreatedFromAdHoc and CreatedFromTemplate, and the ReportType members will get full names such as HistoricalAgentPerformanceReport. I could keep the old names as extra members with equal values, but that leaves the ambiguity in place. So every use moves over, and the old names go away. The mapping has to be read carefully at each site. The chart view's OpenExisting check and the data view's NoDataNoCriteria checks both become OpenFromScheduler, so the scheduler path builds no menu and shows no dialogs, as intended. In the data view, DataWithXML and DataAndCriteria become OpenFromDialogMode and OpenFromStandaloneLaunch. Both load data from the supplied XML. The service-retrieval branch covers OpenFromOTClient and OpenFromScheduler.

Renaming the members must not change their underlying integer values if any of them are stored or passed between processes as numbers. I still need to look at the enum definition and at any serialization to confirm this. Comments that still say OpenExisting or OpenSavedReport need updating so they match. The remaining switch cases in the data view's load routine, and any other files that reference these enums, all have to move too, or the build fails.

A test should pin down three things. Each command-line shape must produce the expected mode. In scheduler mode, no MessageBox path is reached, including when the override parse fails or the .otr file is missing. In scheduler mode, the chart view skips building its menu, while the other modes still build it. Each data-loading branch must still pick the same route as before.